Several buy-list and reading behaviours go wrong or are unchecked. Pressing Prev after jumping to the last block of a long buy list should show the page just before it, but it does not reliably. After filtering the buy list to rentals and switching tabs, the list should return to all buy types, as its menu says. An expired rental should stay listed but must not download. The first page turn of a never-read book should tell the store it was opened. Each of these needs a test so it cannot quietly regress.

This test class already signs in against the stub store and drives ShelfForm through reflection. The download test registers a bought book, opens it and checks that a viewer exists and that the unpacked files are present. It does not check that the viewer paginates, or that turning a page does anything on the store side. Nothing here exercises buy-list paging or the buy-type filter.

For paging I need a buyer with many purchases and a small page size. The store fixture gets a dozen extra catalogue books, NX2001 to NX2012, plus two readers, lister and renter, so these tests have accounts of their own. I record eleven purchases for lister and set ConfigValue.gCallBuyListSizePerPage to 1. That makes the navigation index equal the item count: Last should land on 11, and Prev should land on 10. The page at 10 should hold a single book that differs from the last one. Because the size is a static value, I restore it in a finally block so other tests keep the normal size. The navigation click goes through Navigation_MouseClick with PageOrderLastBtn and PageOrderPrevBtn as the sender.

For rentals, renter buys NS0001 outright and rents NS0002 until a date in 2020, which is already past. Going through the buy-list tab and then the lending button should list only "1002". Those keys probably come from the bookNo values in the stub data. Clicking that book's view with a left MouseEventArgs must not leave it at Book_File_Reged, because an expired rental should not download. Then I switch to the shelf tab and back. Both "1001" and "1002" must reappear, which pins that the tab resets to all buy types rather than keeping the lending filter. I compare the keys sorted, since the order of the two is not what this test is about.

Both new tests need the helper that lists shown book keys. It lives privately in another test class, so I move it into ShelfTestEnv as a public static and import it statically here. The viewer check needs BriviVik.Viewer for EpubViewerForm.

For the open log, I cast the first viewer in mViewerFormList to EpubViewerForm and wait for pagination using the existing ViewerTests.waitPaged. I then count lines in the store's openlog.txt state that end with reader3 and 1002, tab-separated. The count must be 0 before movePage(1) and exactly 1 after it. That covers both halves: opening the book alone must not log anything, and the first turn must log once. Whether later turns are kept from logging again is not checked here, which is a possible follow-up. The fixture probably needs a way to read state lines, and the stub server has to write that log. That part still needs a look.

Product-side fixes for paging, the tab reset, rental expiry and the open notification probably have to land alongside these tests. I will check each against the running stub rather than assume it already holds. The cleanup order after the viewer check stays as it is: remove the viewer, then close the viewer and the form.